When motion is turned off, the orbit scene should hold a steady pose that matches the current page and active state. Today it can freeze with phase and energy left part-way through an ease, so the still pose looks wrong or stale until something else updates it.

SetMotion currently sets _animate, clears _currentPointer when motion is disabled, and invalidates the visual. The doc comment says that with motion off, RenderFrame stops easing and OnRender uses time 0. So whatever _phase and _energy held at that moment stay frozen. If SetPhase had just moved _targetPhase or _targetEnergy, the intermediate values get rendered for good. The same probably happens when SetPhase is called while motion is already off, and that path still needs a look.

The fix is to snap _phase to _targetPhase and _energy to _targetEnergy in the disabled branch, next to the pointer reset, before InvalidateVisual. That is cheaper than keeping a reduced easing loop running. Re-enabling motion just resumes easing from the snapped values. A test should disable motion right after a page or active change and check that phase and energy equal their targets.